If a player defines a function that calls itself (for example, in an else branch the level never reaches), the game recurses without end when it counts blocks for the star rating at level end. The level should finish normally, and such a function should be counted only once, so valid solutions still earn the stars they deserve.

When WinConditions walks a marker list and meets a CALL_FUNCTION block, it takes the next marker as the function's name and hands that function's body, from commandList.getFunction, to Add2DArrayToMarkersList. The expansion runs again on that body. The existing comment already admits that a function calling itself, directly or through others, recurses without end. The counting is static, so a recursive call sitting in a branch that never runs still blows up the expansion. I'll keep a HashSet of function marker ids that are being expanded on the current call path. I add the id before recursing and remove it in a finally block. That way a function called twice from separate places still expands both times, and only cycles are cut off. One global "seen" set would wrongly drop legitimate repeated calls. Mutual recursion, such as A calling B calling A, is handled the same way.

The test base needs an ELSE block id (28). The test should define A with step, pick up, and an if/else whose else calls A. It then runs A, step, and activate on m01level01 with threshold2stars at 20. It should assert that the level ends, the win panel shows, two stars are given, and no errors occur.